Opening the reminders layout for a vehicle that has no open reminders crashes the page. The list can't pick a reminder to select, and the details lookup can't find a matching one. A vehicle with no open reminders should still show, with an empty list and no reminder selected, instead of an error.

Today the reminder list filters and orders the vehicle's reminders. When the requested reminderId is missing or doesn't match any of them, it falls back to reminders.First().ReminderId and writes that to StateContext.Bag. When the vehicle has no open reminders, First() throws. Even if the list got past that, Details takes a non-nullable int reminderId and calls Single on the repository, so with no matching reminder it throws as well. The existing comment even admits the throw.

My plan is to make the fallback FirstOrDefault()?.ReminderId, so the bag gets null when the list is empty. Details then needs int? reminderId and SingleOrDefault, returning null when nothing matches. The vehicle filter stays in that query, so an id from another vehicle still won't load. This follows the same pattern as the new FillUpController. A null reminderId leaves every reminder unselected in the CSS loop, which is harmless. The view probably needs a look to make sure it renders a null Details model. A test should cover a vehicle with no reminders (no exception, empty list, null details) and a stale id from another vehicle (falls back to this vehicle's first reminder).